The image helpers used by the DVD creator have misleading or unclear names. ThumbAsJPG actually returns a scaled 32bpp ARGB copy, not a JPEG. ooBm says nothing about what it does. Callers should read clearly, so these helpers need accurate names with unchanged behaviour.

ImageUtility.ThumbAsJPG creates a new Bitmap of w by h in Format32bppArgb and draws the source into it. Its doc comment only says it returns a scaled copy, and nothing about it produces a JPEG. I am renaming it ScaleImage. ooBm preprocesses a mask in place: it multiplies brightness by alpha so transparent areas turn black and stay transparent once alpha is cleared. It returns early when the pixel format has no alpha. That is premultiplication, so PremultiplyAlpha is the honest name. I am doing a plain rename rather than adding aliases. Keeping the old names alongside would leave the confusion in place.

Every call site has to follow the rename. In this file that means the masked-image preparation that scales vv to vm's size, and the mask loader for pic. Inside ImageUtility, PrepareMaskedImage also calls the scaler when mask and image sizes differ. Other callers elsewhere in the project still need a search. No behaviour changes, so a compile plus the existing masking output confirms it.